The private constant that sets how often the startup update check runs is misspelled as "Frewquecy". The value, 15 days, is right, but the typo makes the code harder to read and search. Please correct the spelling without changing behaviour.

The startup class in LANRITEC.GUI.Update defines a private Double, FrewquecyCheck4Updates, set to 15, with a comment saying it is in days. RunAtStartup stores the next check time in the workbench preferences under the Check4Updates section and the NextCheck entry. It computes that time as DateTime.Now.AddDays of this constant, converted with ToBinary. The only problem is the typo in the name, which keeps anyone searching for "Frequency" from finding it.

The fix is a plain rename to FrequencyCheck4Updates, applied at the declaration and at the one use in SetValue. The constant is private, so nothing outside the class can refer to it. I still need to search the class for any other use that would stop compiling. The value, the preference keys and the stored format all stay the same, so existing user preferences keep working. No new test is needed, since behaviour is unchanged and a successful build is enough check.